The parameter, object and channel classes for the status-line symbol (GUI_SymbolStatuszeile) still use old enum member names: AppType.Generic, ObjectType.Bit1, AddressAttribute.Free, and the ParameterType values UnSigned, Icon, ComboBox and Time. Other product database classes are moving to one shared vocabulary for these enums, so this file no longer lines up with them and probably no longer builds. Its channel type, object type, address attribute and parameter kinds should be expressed in the shared terms. Each entry should keep its current meaning and all of its other Initialize values.

Today each class in this file calls Initialize with enum members from an older naming scheme. The channel constructor passes AppType.Generic. Obj_Statuszeile passes ObjectType.Bit1. Every parameter passes AddressAttribute.Free. The parameter kinds are spread over UnSigned, Icon, ComboBox and Time. The sibling classes I am touching at the same time, GUI_Szene, GUI_SequenzAktor2 and GUI_Wochenschaltuhr, each used a different spelling for the same ideas: InAppAddr, Undefined and ctrlGeneric for the application type, and none, Undefined and Bit1 for object types. Those are all being folded into AppType.Standard and ObjectType.Unknown or Bit. So the cause here is not a logic error. The enums are probably being consolidated, and this file still refers to names that are going away.

I keep the approach mechanical. I replace each old member with its counterpart in the shared set and leave every number, flag, text key and help key as it is. AppType.Generic becomes Standard, as in the other channels. Bit1 becomes Bit, which matches Obj_Freigabe and Obj_Wert in GUI_Szene. AddressAttribute.Free becomes None. I considered adding aliases to the enums so the old names keep compiling. That would preserve exactly the inconsistency the other classes are removing, so I prefer to update the call sites.

The ParameterType mapping needs the most care, because it is many-to-few. The fixed block values UnSigned become V_CONST: Par_DataPointEntries, Par_SizeOfConfigBlock, Par_DataPoint_Status and Par_ApplicationID. The comment on Par_ApplicationID calls these non-editable, and that fits. Par_Sound and Par_SoundDeaktiviert were UnSigned too, so they also map to V_CONST. But Par_Sound passes true in the visibility/editability slot, where the fixed ones pass false. I keep the flag untouched and follow the same rule for both. I still need to check that V_CONST with that flag set really gives a user-editable numeric field. Otherwise Par_Sound would lose its input. Icon and ComboBox both become ENUM. That covers Par_SymbolIcon and the two address-13 configuration parameters, Par_Config_Symbolanzeige and Par_Config_Tonausgabe. They also differ in their offsets, sizes, limits and defaults, not only in what their Var_ value tables hold. The two Time parameters become V_DYN_FREETIMER. They keep their Factor and Range assignments from Global_Var_Factor and Global_Var_Range, which presumably drive the timer display.

There are a few edge cases worth watching. Par_Config_Symbolanzeige and Par_Config_Tonausgabe share offset 13 and select different bits, so both must keep their distinct bit arguments. Only the enum members change for them. Par_Sound and Par_SoundDeaktiviert, and likewise the two Sound_Dauer parameters, are pairs that share an offset and differ in visibility. Each pair has to end up with the same ParameterType, or the hidden and shown variants would write the block differently. The three-byte Par_DataPoint_Status keeps its 16777215 maximum.

Apart from this file, every other product database class that still uses the old members needs the same treatment. The enum definitions themselves also need a look, to confirm that Standard, Bit, None, V_CONST, ENUM and V_DYN_FREETIMER exist and that the old names are really gone. Code that switches on ParameterType, such as serializers or UI builders, may need checking for cases that used to tell Icon apart from ComboBox.

A test should build the application and assert what each entry reports. The channel should report AppType.Standard and Obj_Statuszeile should report ObjectType.Bit. Each parameter should report AddressAttribute.None along with its mapped ParameterType. Its offset, size, limits and defaults should be unchanged, for example 49178 for Par_ApplicationID and 1017 for Par_SymbolIcon. Ideally the test also shows that the configuration block this file produces is byte-identical to what it produced before.